The XML doc comments on the ordering methods in this filter class refer to an unset sort direction as "NONE", in all caps. That doesn't match how the enum member is spelled in code, so readers can't search for it and may misread it. The comments should use the real member name.

Two summaries in this class say "NONE": the one on AsOrder and the one on GetUnifiedApplicationUsageOrder. The enum member is probably OrderDirection.None. The filter in the other namespace compares against that name, and its counterpart comment now uses the same spelling. The cause is simply stale or inconsistent wording. What the comments describe stays true: AsOrder ignores ActivityException and falls back to TimeOfActivity ascending, and GetUnifiedApplicationUsageOrder honours ActivityException only when Name, TimeOfActivity and CategoryName are all unset. So I'm changing only the spelling, not the sentences.

I could rewrite the comments as cref references, but plain text keeps the edit to the one word. Nothing in code behaviour changes, so there's nothing to test. I should still check whether any other comment in this file spells the member some other way. The related comments elsewhere are getting the same alignment to their actual enum names, such as Asc, Waiting, All/And, and Full/OnlySupport.